The per-level movement code in CarControl copies a position into a throwaway Vector3 local (k, k0, m, k1) just to read its x once, in both level cases. The opaque names make the stop and push checks harder to read than they need to be. Tidy this so each check reads the x coordinate directly, with no change in how the car moves or stops.

In the level switch, case 0 and case 1 each store the car's localPosition and the Desk's localPosition in short, opaque locals, then compare only the x component. In case 0 that is against GameManager.StopXCoord for the push and against 0 for the stop. In case 1 both comparisons are against 1400. Each local is used exactly once, and neither vector is changed before the comparison, so reading transform.localPosition.x inline gives the same value at the same point in the frame. I could give the locals meaningful names instead, but one-use temporaries add nothing here. Inlining makes the two cases read the same way.

The comparisons keep their exact operators and thresholds: less-than for the push, greater-than for the Desk stop. The reset of GameManager.speed and of velocity stays untouched. Nothing else refers to these locals, so no other code needs to change. Repeated GetComponent calls could also be cached, but that is a separate cleanup. A test should check that in both levels the force is applied only below the threshold and that the car halts once the Desk's x passes it, exactly as before.